At start-up the base can open the 活動報告 for pupils' earnings while the background read of their records is still running. The report pays and clears the counts it opened with, so gifts the read adds a moment later are lost or come out wrong. The report should wait until the read is done and then show and pay everything it found.

The login read starts a thread that fetches each pupil's record. When the results come back, it adds them into pupilLoginInfo_ and calls AutoSave. The base form decides to push the TYPE_LOGIN SubForm by looking only at whether there are pupils and at pupilLoginInfo_ against the saved counts, and that array can already be non-zero from an earlier start that saved it unpaid. So the report can open on the old values, pay them, and clear them while the new read is still in flight. The read's additions then land after the report has gone. I'll keep a public bool on the app data that is set before the thread starts. It is cleared in the continuation just before AutoSave and also in the catch, so a failed read doesn't hold the report back forever. The base adds a check that the flag is false to its condition. A flag is simpler than cancelling or merging a report that is already open.

The test should start with unpaid gifts already in the save, have the server hold 30G more, and wait for the read. It then checks that the report shows the combined 530G and that paying it adds money + 530.